The typed data table for the DCI holdings-for-maturity result still declares a "Select" string column, and so do several sibling tables. That column is not part of the data the table should describe. Every new row therefore carries a spurious field, and code that walks the table's columns sees an extra entry. The table's schema should list only the real result fields.

The constructor of the pvBoAAAPositionMstHstGetDCIHoldingForMaturity table passes its column schema to the FendarenDataTable base as alternating name and type pairs. In that list, "Select" (String) sits between "PurchaseYTM" and "StockCurrency". It appears to be a UI selection flag that slipped into the data contract, not a field the result set supplies. The same stray column shows up in BoAAAPositionTrn, pGetFWDTrnValCode, _AgentPaymentTrn, pvGetAgentPaymentTrnData and the cash tables, so I am cleaning those up together.

The fix is to drop the "Select"/GetType(String) pair and keep the other columns in their current order and types. I need to keep the pairing intact, because removing just the name or just the type would shift every later pair. I won't add a fallback elsewhere to hide the column, since the schema itself is where the mistake lives. Anything that reads a "Select" column from this table, such as a typed row accessor on pvBoAAAPositionMstHstGetDCIHoldingForMaturityRow, a grid binding or a column index, probably needs a look and an update. A test should build the table and check that its columns are exactly the seventeen remaining names with their types, and that "Select" is absent.